The recurrence text for monthly events in the advanced editor is wrong. With "on the day of the month", the label and description show the start date's day rather than the day the user picked. For example, a start of 6 January with day 15 still reads "on the 6th day", even though the event falls on the 15th. With "on the weekday", the week ordinal is one too high on days 7, 14, 21 and 28 (day 14 reads "3rd"). Both labels should describe the days the event actually occurs on.

Today RecurrenceDayOfMonthLabel formats GetNumberString(StartDate.Day), and it is raised from the StartDate setter. The schedule expansion, however, matches monthly day-of-month events on day.Date.Day against DayOfMonth. The simple monthly description also uses DayOfMonth. So the advanced label is the odd one out, and it misleads whenever DayOfMonth differs from the start day. RecurrenceDayOfWeekLabel computes the week with StartDate.Day / 7 + 1. That puts days 1 to 6 in the 1st week and day 7 in the 2nd, so the 7th, 14th, 21st and 28th each get an ordinal one too high.

I will make the day-of-month label read DayOfMonth. I won't tie DayOfMonth to the start date, because DayOfMonth is the field users edit and the field the expansion obeys. The label then depends on DayOfMonth, not StartDate, so its change notification moves: the DayOfMonth setter raises RecurrenceDayOfMonthLabel, and the StartDate setter stops raising it. StartDate keeps raising RecurrenceDayOfWeekLabel and RecurrenceDescription, and DayOfMonth keeps raising RecurrenceDescription. The comments that explain the old StartDate.Day split go, since they would now be false. For the weekday label, (Day - 1) / 7 + 1 puts days 1 to 7 in the 1st week and 8 to 14 in the 2nd. Days 29 to 31 give "5th". The weekday name still comes from StartDate.ToString("dddd") in the current culture.

Tests should check the descriptions. A start of 6 January with DayOfMonth 15, every 2 months, should read "on the 15th day of the month". A Tuesday start on the 7th should say "1st", and one on the 14th should say "2nd". The expected strings depend on the weekday name, so the tests need a fixed culture or English weekday names.